The museum test in OverworldTests uses HoverableComponent's GetTitleText, GetTypeText and GetDescriptionText getters. The hover-text API is changing: those getters are going away, and Item's GetTriggerText goes with them. The test still needs to check the hen statue's title, type and "Best clear: Hard" description, and the Feathers chaos statue's title, against the new API.

The museum exhibit test looks up PetStatue_meadow_hen and ChaosStatue_meadow_cc_hen and reads their hover text through the three HoverableComponent getter methods. The hover-text refactor drops those methods. I expect the component to expose title, type and description as plain fields, likely filled in by whoever builds the statue, probably the museum setup code. I still need to confirm that. The test in TextTests uses Item.GetTriggerText the same way, and it moves to item.triggers[0].GetTriggerDescription(), so the change covers more than this one component.

The least invasive fix is to read title, type and description straight from the component. I don't want to keep wrapper getters only for tests. The expected strings stay the same: "Hen", "Pet", "Best clear: Hard" and "Feathers". The sprite, hardMaterial, inactive cat statue and Player.Exceptions checks don't change. What the test should pin down is that the fields are set when the exhibit is built. If they were only filled in lazily when the statue is hovered, the test would read empty values.